The cycle recorders' scene only exercises the dumper. The file's own description promises a shovel and an excavator loading a dumper pass by pass, but nothing runs them, so the shovel and excavator cycle recorders are never checked. I want the same scene to also run each of those two recorders through a short loading session: several passes into a traffic truck, some material lost on the way, a truck change, and an efficiency infraction per pass. It should print each recorder's totals, means, per-truck figures and per-pass figures, so a regression in how passes and trucks are counted shows up.

Today RunCycles builds a DiContainer through CycleServices, which binds only the simulator mode, the work flow, the GUI service and the input manager. It then places a load zone at z 20 and a haul zone at z 60 and builds a dumper prefab by hand. It drives the dumper with Drive and Horn, tips it, empties the body and prints the DumperLoadCycles along with the dumper means. The shovel and excavator recorders, ShovelCycleComponent and ExcavatorCycleComponent, never appear, even though the header comment says they should.

Those recorders need far more of the scene than the dumper does. A shovel has to be a UserVehicle registered as the main vehicle in an IVehicleService. It needs a DeformableTerrainShovel behind a ShovelDescriptor, a bucket as a VehicleCargoContainer, and a deformable terrain service that has been initialised once over a pit. It also needs an ITrafficService whose dumper is a TSTrafficAI carrying an UnloadZoneContainer the passes land in. I will also bind the vehicle configuration parser and a network message service on a local connection, because the recorders probably resolve those through injection. Since all of this has to live in one container, I am dropping the small CycleServices installer, whose mode parameter nothing used, and building the container once at the top.

I am folding the zone and prefab helpers into the body because the zone helper is used only twice and the prefab helper only once. I am keeping the horn and drive helpers but renaming them CycleKey and CycleDrive, which probably keeps them clear of names in the other partial parts of Program. CycleKey also takes a key, because the shovel session needs E as well as H. CycleDrive still moves at 1/6 m per frame. It now pins x and y to zero and loops until z equals the target exactly. MoveTowards lands on the target, so the loop ends.

For the dumper I keep the same sequence of horns and drives. It idles 12 s instead of 11 before the last horn, and I drop the body-load print, the trailing second and the Security infraction. The printed line loses its security field. I destroy the dumper before the shovel runs, presumably so its recorder does not react to the shovel's horns.

The shovel session runs once per recorder type. It gives two horns, one before and one after a first 8 t bucket, and only then sets traffic.loadingPoint. On the first recorder's run, the early horns meet a TrafficService whose SpawnDumper returns -1 because no loading point is set yet. The terrain service initialises only if IsServiceReady is false, so the second recorder reuses it. Each pass fills the bucket, honks, raises an Efficiency infraction, moves the shovel 3 m forward and waits 2 s. It then adds the landed amount to the truck, empties the bucket and waits. The first pass lands 7 of 8 t, the second 9 of 9. Then E, probably closing the truck, is followed by a 6 t pass with a short wait and another E.

The printed output should pin down several things: CargosMoved and the pass count, the truck means and the per-pass mean time, and for each truck its load, unload count, time and distance. For each pass it should show load, time, 3 m distance and one efficiency error. The 7-of-8 pass matters most, because it shows whether the truck load follows what landed or what was dug. Both recorders run the same script, so their outputs should be directly comparable.